The settings form shows the unit's configuration, but changing anything in it never reaches the unit: clicking a radio button, picking a baud rate, or pressing Default settings or Reset sends nothing. The wanted outcome is that every user action on the form sends the matching command, and tests prove that the unit receives it and the terminal echoes it.

The test helper in NdcuTests already waits on the fake unit's output with Printed, which polls every 20 ms up to 10000 ms under a lock on output. Printed can only answer "did this appear". A baud-rate test also has to check that something never appeared, for example that the unit did not report "another speed than 38400". For that I want a Count of matching lines, taken under the same lock. Printed can then be rewritten on top of it so the locking stays in one place.

Radio buttons can be driven with PerformClick. A ComboBox has no public way to fire SelectionChangeCommitted, and setting SelectedItem from code does not raise it, which is exactly why the form hooks that event. So the helper needs to call the protected OnSelectionChangeCommitted through reflection. I look the method up by name with an argument type taken from e.GetType(), so the same helper works for other On methods. The tests should pin down the command strings the unit prints. They should also check that a rate switch leaves the program and the unit agreeing, meaning a zero count of the mismatch message.